Every redraw of this panel allocates new GDI+ texture brushes and never releases them. The panel is redrawn often, so native handles pile up until the finalizer reclaims them, which can cause sluggishness or GDI resource exhaustion. Brushes should be released promptly after each paint.

In Draw, the panel creates a TextureBrush from GUI.Current.bitmapF to fill destArea. It then creates two more from GUI.Current.bitmapValues, one for destList and one for destFile. None of them is disposed. TextureBrush wraps a native GDI+ object, so each frame leaks three handles until garbage collection happens to finalize them. The fix is to wrap each brush in a using block so it is released right after the fill.

Since destList and destFile use the same bitmap, I'll create one brush for bitmapValues and reuse it for both fills inside a single using block. That cuts allocations as well as leaks. I won't cache brushes as fields. That would need disposal logic on the panel and would go stale if GUI.Current's bitmaps change. The other panels have the same per-frame brush pattern and need the same treatment. Drawing output must stay identical, which is easy to confirm visually.